The group box on the settings tab that holds the Normal and Proportional brake radio buttons is labelled "Brake Type" on screen. In code, though, it is named grpThrottleCurve. This misleads anyone reading the load, save and value-mapping logic. It looks as though brake type is read from and written to a throttle-curve control. Please give the control a name that matches what it holds, and update every place that refers to it. The form's look and behaviour must stay exactly as they are, including the brake type byte that is saved and loaded.

The designer file declares a GroupBox field called grpThrottleCurve. It is created in InitializeComponent and holds rbnBrakeNormal and rbnBrakeProportional. It sits at point (536, 176) with size (210, 70) and TabIndex 21, and its caption is "Brake Type". Nothing about it relates to a throttle curve except the identifier. That identifier also goes into the Name property, so the runtime name is misleading as well.

Other code uses this name. The value-mapping code that reads byteData[24] checks each radio button in grpThrottleCurve.Controls and selects the one whose TabIndex equals that byte minus one. Its comment says "Brake type". The write path walks the same collection to find the checked button. Two load handlers also loop over grpThrottleCurve.Controls after ReadValues() to find the checked radio button. Anyone maintaining these would reasonably suspect a wiring mistake, so a plain rename is worth doing.

I'll rename the field to grpBrakeType, to match the existing rbnBrake* naming of its children and the "Brake Type" caption. I considered changing only the caption or adding a comment. That would leave the misleading identifier in every foreach, so renaming the field itself is better. The rename should go through the field declaration, the constructor call, SuspendLayout, the tabSettings.Controls.Add call, the property block (including the Name string and the section comment), and the ResumeLayout and PerformLayout pair. Keeping those together leaves the designer file consistent, so the Visual Studio designer still parses it. Ideally I'd use the IDE's rename refactoring so the code-behind files change at the same time.

Behaviour must not change. Location, Size, TabIndex, TabStop and Text stay the same. The order of children stays rbnBrakeNormal then rbnBrakeProportional. The order in tabSettings.Controls stays the same too, so z-order and tab order are untouched. The mapping logic depends on the radio buttons' TabIndex values, not on the group's name, so the brake type byte round-trips as before. The Name property does change from "grpThrottleCurve" to "grpBrakeType". Anything that looks up controls by name string, such as a Controls.Find call or a resource key, would break silently. I still need to search the project for the old string, including any .resx entries for this form, and make sure nothing else refers to it.

Besides the designer file, the code-behind files that touch the group need updating: the two load paths and the read and write sections of the value mapping. After that, a project-wide search for grpThrottleCurve should find nothing. If a separate throttle-curve control exists or is planned, this also frees the name for it.

A test, or a manual check, should confirm that loading a configuration with each brake type value selects the matching radio button. Saving should write the same byteData[24] value as before, and a load-then-save round trip should produce identical bytes. The form should also open cleanly in the designer, with the "Brake Type" box in the same place.